Creating a robot work envelope should never crash when no robot is set, and the generated envelope should always keep the full reach profile, whatever the start angle of the sweep. This matters because the editor is now reached from the Machining PowerPac tab.

The envelope builder checks _wsRobot for null only after it has already read _wsRobot.Name into rangeInfos.Name. With no robot, it throws before the guard can ever return the empty collection. The fix is to move the guard to just after the collection is created, so the no-robot case returns an empty RangeInfoCollection as intended.

The profile-building loop has a related problem. It turns each radius, ParaValues[0], into x and y using start_theta, then drops any point with |x| at or below 0.00001 so the profile does not touch the rotation axis. The intent is to test distance from the axis, but x also depends on cos(start_theta). If the start angle sits near ±90°, almost every point fails the test and the profile vanishes. Testing the radius itself matches the comment and does not depend on the angle. A test should create the envelope for an offset robot base and check that the bounding box reaches the full computed reach in ±x and ±y, plus the top z, from that base.